When a machine has no capture adapters, the device enumeration in the packet routing plugin crashes. FindAllDevs returns null twice, and reading the count of the device list then throws. The plugin should carry on with an empty device set and not fail.

Right now, when dotnetWinpCap.FindAllDevs() returns null, the code calls it once more, as the existing comment admits. If that retry also returns null, deviceList stays null. The very next use is the Console.WriteLine of deviceList.Count, which throws a NullReferenceException. This is a real situation: WinPcap finds no adapters, or the driver is missing. With nothing to route, the plugin should just end up with no devices.

The simplest fix is to replace a second null with an empty ArrayList. The count then prints 0, and any later loop over deviceList does nothing. I'd rather not null-guard each use of deviceList further down, because that spreads checks around and is easy to miss. I should still check that nothing later treats an empty list as an error. A test should make FindAllDevs return null on both calls and confirm that enumeration completes with a count of zero and an empty deviceMap.